The union tests look for the experience readout ("1500/3000" on the union summary, "600/2000" on the welfare shop row) directly under the row. In the union UI that readout sits inside the row's experience slider, so the tests need to follow it there. Nothing checks what happens to that readout once the shop hits max level and shows "已满级". A stale "x/y" figure next to a max-level notice would mislead players, so the tests should confirm the readout is hidden at that point.

Today the union-creation test reads the label at Info + "ItemSummary/LabelExpInfo". The welfare test reads shop + "LabelExpInfo" before the upgrade. After the "Union.upgrade" request it checks the request's parameters, and that the name becomes "Lv3 公会商店" and that LabelDesc reads "已满级". In the union UI the exp text is a child of a SliderExp object in both the summary and the shop row, which is probably why the tests should address it by that nested path. I'll point both lookups at "SliderExp/LabelExpInfo" and keep the expected strings unchanged. The numbers themselves are still right; only where they live differs.

The other gap is the max-level case. Checking the text of the exp label after the upgrade would not catch a problem, because a hidden label can still hold the old "600/2000". What matters to the player is whether it shows. So I'll assert that g.Find(shop + "SliderExp/LabelExpInfo") is not activeInHierarchy. Using activeInHierarchy rather than activeSelf means the check passes whether the code hides the slider as a whole or only the label inside it. Either way is an acceptable way to hide it.

The test still needs to pin the upgrade request's parameters ("store", union 9, 0 gold, 10 coin), the new level name and the "已满级" description, plus the hidden exp readout. Other rows, such as ItemUnionTech and ItemUnionRune, keep their existing label paths. I'm not touching those.